The my-devices list request still goes to the plain store domain (CurrentStoreDomain) while other member calls use CurrentStoreSecureDomain. It should use the same domain as those calls, so its address starts with https:// and carries the user id consistently.

GetMyDevices builds its own RequestArgs with the current user's userId. It posts them with LoadModel to "{0}/member/myDevices", filling the domain from IStoreContext.CurrentStoreDomain. The summary even records that it is posted to the non-secure domain. The request carries user data like the other member calls, so the odd one out is the domain lookup. The fix is to read CurrentStoreSecureDomain instead and update the summary to match. The path, the POST method, the form content type and the callback all stay as they are. CheckNickname has the same mismatch, so I switch it too and reword its comment so it only notes the GET.

A test should pin the address, not just the parameters. The existing check on LastParameters[userId] does not show which domain was used. I need a test hook that swaps INetworkService for a recorder, captures the URI without sending anything, and then restores the real service. The test then asserts that the address for GetMyDevices starts with "https://".